Reading a movie's Categories seems to queue new MovieCategory link rows, so the next SubmitChanges can write duplicate links. Reading the property should have no side effects. Only an explicit add should create a link, and repeated reads should never inflate the link table.

The Categories getter builds a fresh EntitySet wired to onAddCategory and onRemoveCategory. It then enumerates the join over Categories and MovieCategories, filtered by MovieID, and calls categories.Add for each row. Each Add fires the add notification. That handler probably queues a MovieCategory link row, so every read re-queues links the database already holds. Two reads followed by a submit would then leave extra rows.

I could set a guard flag that onAddCategory checks while the loop runs. That adds state shared between the getter and the handler, which is easy to get wrong. Handing the query to categories.SetSource loads the rows without going through the add notification, so the handlers stay untouched. A test should submit one link, read Categories twice, add a second category and submit. It should then expect exactly 2 MovieCategory rows and the categories in order. Re-adding an existing category should keep the count at 2. Whether that last part holds depends on onAddCategory, which I still need to check.